The encode and decode helpers in EncryptManager, along with the XOR routine they share, carry some clutter. There are temporary variables that are returned straight away, and references are nulled out by hand before returning. The aim is to make these methods shorter and easier to read while keeping their behaviour exactly as it is.

Both decode and encode currently store their result in a local `s` and then return it on the next line. The local adds nothing, so each method can return the expression directly. In xorMessage, after the loop fills `newmsg`, the code sets `mesg` and `keys` to null before returning `new string(newmsg)`. The method is about to return, so those locals go out of scope anyway. Nulling them does not help the garbage collector in any meaningful way, and it makes the reader wonder whether something depends on it. I drop it. I keep the try/catch that returns null on an exception, because callers may rely on that.

Nothing here changes output. Decoding still turns base64 into UTF-8 text and runs xorMessage on it, and encoding still reverses those steps. A round-trip test should confirm that decode(encode(x)) returns x for ordinary and non-ASCII strings. It should also check that malformed base64 passed to decode behaves the same as it does now.